Error logging in this file calls the hub through `FireLogEvent`, while other places use `LogErrorED` or `LogExceptionAsUser` for what looks like the same logging. These inconsistent, unclear names make failure handling hard to read and search for. One consistent, descriptive logging call should be used everywhere.

This file has two catch blocks that log through `EventHub.Hub.FireLogEvent`. One handles a failure to create a file system watcher at MEDIUM severity under "File", with a message formatted from `ex.Message`. The other logs `ex.Message` at MEDIUM under "Application". Other files log through `LogErrorED` and `LogExceptionAsUser` with the same argument shape: a null sender, a severity, a category, a message, an empty string and the exception. All of them appear to be the same operation under different names, and it is unclear why they differ. A single descriptive name, `WriteLogEntry`, makes the intent obvious.

I keep every argument the same, so severities, categories and messages stay as they are. This is only a change of call name. The hub's method declaration and every remaining caller elsewhere still need checking, because any stale reference will stop the build. Nothing should change at runtime. A test can check that a forced watcher-creation failure still produces a MEDIUM "File" entry carrying the exception.